The stock monitor window wires its wizard-box focus handlers through the generic UIElement focus events by casting the box. That bypasses any focus notifications the wizard box control itself exposes. The window's got-focus and lost-focus handling should follow the wizard box's own focus notifications, so focus changes inside the box reach the window consistently. Unsubscribing on close must stay symmetric.

In the constructor the window subscribes PART_WizardBox_GotFocus and PART_WizardBox_LostFocus by casting PART_WizardBox to UIElement. The close path unsubscribes through the same cast. Because C# binds events by static type, the cast always reaches UIElement.GotFocus and LostFocus, even if the wizard box declares events of the same name. The wizard box is probably a composite with an inner input that raises focus notifications of its own, and these are what the window needs. I want to drop the cast and subscribe on PART_WizardBox directly, so the control's own events are used if it defines them and the inherited ones are used otherwise.

The unsubscribe in the close path has to change the same way. Otherwise the -= would target the UIElement event while the += targeted the control's event, and the handlers would leak. I still need to check that the handler signatures match the delegate type the control's events use, since they were written against RoutedEventHandler. A test should focus into and out of the wizard box and check that both handlers run. It should also close the window and check that they no longer run.